The menus are meant to show and hide the skinned models listed in each menu's SkinnedObj array. At present they toggle every SkinnedMeshRenderer under the menu's own object and skip the listed ones. As a result, models placed elsewhere in the scene, such as the title-screen model, never appear or disappear when the menu opens or closes.

Today, in MainMenu's show and hide paths, the loop runs once per entry in SkinnedObj, but each pass calls GetComponentsInChildren on the menu component itself. That means the array only controls how many times the same renderers get toggled. The entries are never looked at. An empty array toggles nothing. A non-empty one toggles renderers under the menu's own hierarchy and not the listed objects. The fix is to query SkinnedObj[i] in each pass, so the renderers under each listed object get enabled or disabled.

SplashMenu, GameSettings and GameType repeat the same loop with the same mistake, so they need the same correction. The stale comment in GameSettings describing the old behaviour should also be updated. A test should assign a model from outside the splash as a SkinnedObj entry. It should then check that the model is disabled before the splash finishes and enabled once the menu appears, including after returning to the Menu level.